Clicks or hovers on the minimap's empty corners are correctly rejected, but points on the drawn terrain are sometimes accepted or rejected wrongly. The hit test assumes the terrain diamond fills the map rectangle exactly. It should match the terrain as it is actually drawn, so that input lines up with the visible map.

Right now the containment check normalizes the point against the map area's half-width and half-height and accepts it when |dx| + |dy| <= 1. That is the diamond inscribed in the rectangle. The terrain is projected from originX/originY with tileWidth/tileHeight, so it is only that inscribed diamond when the map is square and the projection fills the area evenly. A non-square map gives a skewed diamond, and any offset or padding moves it, so the test and the drawing disagree.

I'll invert the projection the same way ToWorldPosition does, turning the point into tile coordinates (tileX = dy + dx, tileY = dy - dx), and then bound those by 0 and the map's Width()/Height(). The edges are inclusive. A null map falls back to 0 for both bounds, so only the origin point passes; I should probably confirm that is acceptable. Tests should cover a non-square map, each of the four tips, and points just outside an edge.